The AI car misbehaves once it reacts to an obstacle. Every frame it starts fresh obstacle checks, so overlapping reactions fight over its inputs. Once the obstacle is gone the car throttles up again but keeps the brake on. After a turn the steering stays at the turn value. The car should react to an obstacle once, let go of the brake when it moves off, and centre its steering after a turn. The steering wheel should also ease back to centre after release, not snap there.

Right now `Update` returns early only when `takingTurn` is set. Otherwise it starts all three ray checks every frame. Its own doc comment admits that many copies of each coroutine and their timed input changes can overlap. So while one front-stop reaction waits out its `WaitForSeconds(3f)`, new copies keep starting, and "Stopbyfront" can be logged many times. `ApplyAccel` sets `motorInput` and `gearInput` but never clears `brakeInput`, so the car drives with the brake still at 1. The turn coroutine sets `steerInput` to 2, waits, and clears `takingTurn`, but never resets the steering.

The code already has one gate, `takingTurn`, so I'll reuse that pattern with a second flag. The flag is set when a reaction starts. `Update` and the two side checks skip while it is set. The reaction clears it just before handing over to `ApplyAccel`. At that handover I'll also call `CancelInvoke` and `StopAllCoroutines`, so no leftover timed coroutine overwrites the inputs of the new drive/coast cycle. `ApplyAccel` will zero the brake, and the turn will zero `steerInput` when it ends. One edge case needs a look: `StopAllCoroutines` runs from inside a coroutine before `StartCoroutine`. The new `ApplyAccel` must still run.

The tests should pin down several things. Over half a second of blocking, "Stopbyfront" is logged exactly once. After the obstacle moves off, motor and gear are 1 and brake is 0, and motor later drops to 0. Each side-steer case gets time to finish before the next one. After a turn, steering is 0 and motor later falls to 0. For the wheel, it reads 9 right after release and 0 after 0.15s. The wheel code itself still needs a look.